The send-queue class in SecsGem.Core is hard to read. The field that keeps the send loop running is spelled `_threadRuning`. The enqueue path and the retry path each copy an entity into a throwaway local (`retData`, `tmepData`) and then use that local instead of the original. The socket send stores its byte count in a variable that is never read. Please clean these up so the code says what it means, with no change in behaviour. This is part of a wider naming cleanup across the core library, and reviewers should be able to trust that nothing functional moved.

The send loop in this class is driven by a private bool that the constructor sets before starting `SendData` with `Task.Run`. `SendData` loops while the flag is true, and `Dispose` clears it. The name is misspelled `_threadRuning`. It also appears in the doc comment on `SendData`. I'll rename it to `_threadRunning` everywhere in one pass: the declaration, the constructor assignment, the while condition, the comment and `Dispose`. It is private, so the compiler catches anything I miss in this file, and nothing outside the class can depend on it.

The enqueue method builds a `DataQueueEntity`, sets its message, and assigns it to `retData`. After the state check it enqueues `retData`. The retry branch in `SendData` does the same thing: `tmepData = msgData`, then it bumps the retry count through `tmepData`. `DataQueueEntity` is constructed with `new` and handled by reference, so it is probably a class. That makes each alias point to the same object, and using the original variable directly is equivalent. I need to check this: if it were a struct, the alias would be a copy. In the retry path that would change which instance gets the incremented count. So I'll confirm it is a reference type before I touch it. In the retry path, the increment happens on the peeked head before `TryDequeue(out msgData)` reassigns the variable. The order stays the same, so the rotated entity still carries the new count.

In the send helper, `sendCount` from `_socket.Send` is never read. I'll drop the variable and keep the call. I won't add a check that every byte was sent. That would change behaviour, and this task is about naming only.

Since behaviour must not change, existing tests should pass untouched. If I add a test, it should confirm three things. First, a message enqueued while communicating reaches the socket. Second, a failed send rotates the entity to the back of the queue with its retry count increased by one. Third, after `Dispose` the loop stops and the queue drains.